In the store screen script, the local variable that holds each newly created list item in the theme and "other" item loops has an awkward name, `uIListItem`. It reads like a typo of the type name and makes the code harder to scan. Please give it a clear, conventional name. Behaviour must not change.

Two loops in StoreScreenScript do the same work, one over FSThemePrefabs and one over FSOtherPrefabs. Each calls itemScrollList.CreateItem with the prefab and "Level1", casts the result to UIListItem, assigns buttonAudio to soundOnClick, and stores the item's gameObject in scrollListItemsArray[i]. The local is called `uIListItem`, which is just the type name with an odd capital I. It is unclear why it is named that way, and it is easy to misread. I'll rename it to `listItem` in both loops so they stay identical and easy to compare.

This is purely a rename of a local that lives inside each loop body. No field, public member or serialized name is involved, so Unity inspector data and other scripts are unaffected and nothing else should need to change. I am not pulling the two loops into a shared helper, even though they are nearly duplicates, because that is more than a naming fix. No new test is needed. The existing behaviour of creating items, attaching the click sound and filling the array should simply compile and run as before.